When the delayed first run of the scheduled tasks fails after startup, the error is not caught there, so nothing useful is logged and it may take the service down. Finished exports should also be cleaned up under the new export state values.

After startup, the thread sleeps 10 * 60 * 1000 ms and then calls RunScheduledTasks with nothing around it. Any exception from that first full run leaves the thread unhandled. I wrap the call in a try/catch and log it with Log.Error and a message marking it as the startup run. I catch here rather than inside RunScheduledTasks so that the timer path keeps its own handling. I also leave the wait and the call order as they are.

The cleanup loop still compares statisticExportQueue.State with the old ExportedPdf and ExportedCsv values. The state now appears to be a byte that follows StatisticExportStates, so I compare it with (byte)StatisticExportStates.Created. I infer that Created marks an export whose file has been written. I still need to check that meaning against the enum and the code that sets the state, and make sure the "only finished exports" comment still matches. A test should show that a throwing startup run is logged and does not escape, and that only entries in the Created state are removed.